The generation test only covers the first stage of a run: ticking Actual / Results and checking the actual TBD, its TSD, results and the Criterion 3 report. Nothing checks that a full compliance run works end to end. That run covers the Notional and Reference buildings, TPD generation and simulation from the systems, the BRUKL document and the EPC documents. Reading TPD results also switches on result categories that TPDx no longer has. I want the whole pipeline exercised in one run, from a realistic project setup, so regressions in later stages show up.

Today the test ticks `_chkActRes` on the generation panel and presses Generate. It then asserts that the actual TBD sits in the "New Run" folder and has a TSD next to it, that a result set exists, and that the Criterion 3 pdf and workbook are written. It also reopens the TBD to check the heating design day. The project gets a `sysNatVent` with the zone added and nothing else. That was enough for a TBD-only run, but it leaves untested the stages that matter most for compliance: TPD generation, TPD simulation and result reading for all three buildings, then the BRUKL and EPC documents.

To reach those stages, the project has to look like one a user would actually finish in the wizard. The panel looks for the NCM notional and reference constructions before it starts. So I set the building's `TCDPath` to a small constructions database. It has "Notional Constructions" and "Reference Constructions" folders holding every construction name the panel probably asks for. EPC has to be ticked on page 1 (`_chkDoEPC`), or the EPC documents are never requested.

The natural-vent system has no heating, so I switch to a `sysMechVent` with multiplicity 1. I then wire it up the way the heating circuits page would after a drop. A one-boiler circuit with a `HeatGroup` gets assigned to every heat coil and zone heating component, in the system and in its members. I add a boiler DHW circuit for the zone and a natural gas fuel source for every boiler profile. Rather than hand-wiring electricity for the fans, I run `InitialisePage` on the fuel sources page, because that page already does it.

The zone also needs occupancy. Otherwise the system schedules have no operable hours and TPD generation probably stalls at "Setting Up Airside Systems". Setting the internal gain's occupancy profile to a constant 1 keeps the zone occupied all day.

On the panel I tick the Actual, Notional and Reference generate-document boxes. Ticking one may already tick others, so I click only the ones still unchecked, to avoid toggling a box back off. A run can finish without a message box and still have failed a step. So beyond asserting no messages, I walk the `_tvwOutput` tree and require that no child step reads "Failed" or "Aborted".

Result reading needs a change outside the test. The result set builder in `generationObject` switches on category names such as `HWGEN_DHW`, `HWGEN_HEATING`, `RACEvap_CoolingSOURCE`, `EXTELEC_GROUP`, the solar, PV and turbine groups, and `EXTHEAT_GAIN`/`EXTHEAT_LOAD`. These leave the `ResultCategoryType` enum. The mapping has to move to the current categories: `BoilerDHWConsumption`, `BoilerHeatingConsumption`, `ChillerCoolingConsumption`, `ElecGroupDemand`, `PVGenerated`, `SHWGenerated`, `TurbineGenerated`, `HeatingDemand` and `CoolingDemand`. Each one feeds the same DHW, heating, cooling, solar panel, displaced electricity or demand buckets as before. Other call sites of the old names still need a look.

The test should pin down what a user sees. The actual TBD path and the Criterion 3 pdf and workbook stay checked, with the "Office 1" row. For each of the actual, notional and reference file sets, the TPD file must exist and a result set must be read. The actual data dump has to report a floor area of 100. Both the BRUKL pdf and the EPC pdf, derived from the actual TPD name, must list the area input "(ACT-AREA = {1002, 100})". That proves they were built from the files the run wrote. I rename the test to say it covers all buildings, TBD, TPD, BRUKL and EPC.